The form code is hard to follow because its locals have throwaway names. Several unrelated strings are all called `str`, one is `str1`, and the tariff-decoding switches use `F_1`, `F_2` and `F_3`. A reader has to trace each one back to learn what it holds. Some temporaries are used only once, and one method assigns a value that nothing ever reads. I want these methods to read clearly, with names that say what each value is and no stray intermediates. The form must behave exactly as it does now: the same cell texts, column headers, chart labels and checkbox states.

The form has grown a habit of naming many of its local strings `str`. In the test-result update it holds the verdict: "Верно", "Ложно", or "обрабатывается" followed by the read/total progress. In the profile chart it holds the HH:mm label for a point. In the schedule grid setup it holds the original column header text that gets compared against "T1", "T2"…"T5" and "D1"…"D5". In the tariff checkbox setup it holds the result of `GetNameTarif()`, which is never read afterwards. The hex-to-binary decoding keeps its 8-bit string in `str1` and copies `n` into `F_3`, `F_2` and `F_1` only to switch on them.

None of this is a functional bug, but it costs readability. I'll rename each local to what it carries: `verdict`, `timeLabel`, `header`, `bits`. Where a temporary exists only to be passed on once, I'll inline it. The profile column header string can be assigned straight to `HeaderText`. The first `ListValueWrite[0]` can go straight to `controlLimitPower.DataSource`. The `F_n` copies go away and each switch uses `n` directly, since `n` is not reassigned between the copy and the switch. I prefer renaming over extracting helpers, because the goal is a behaviour-neutral pass. Restructuring these methods would widen the review for little gain.

Dropping the `GetNameTarif()` call needs care. Its result is unused in that method, but the call itself could have side effects. Before removing it I need to open `GetNameTarif` and confirm it only computes and returns a name, with no touch on controls, device state or events. If it does anything observable, the call stays and only the dead local goes.

In the bit decoding I'm keeping every substring offset exactly as is: (0,2), (2,2), (4,2), (6,2). The first assignment to `n` from the leading two bits is overwritten on the next line. The comment beside it says the first two bits are unused. I'll leave that line and the comment in place, since this pass shouldn't change logic, and it deserves a separate look. The Russian comments and user-facing strings stay untouched.

The compiler checks renames in C#. A new local can't reuse a name already declared in an enclosing scope of the same method. So I need to make sure `verdict`, `timeLabel`, `header` and `bits` don't clash with other locals there. A field with the same name would only be shadowed, so I'll check for that as well. The `header` rename sits inside a loop over columns and stays scoped per iteration, as `str` was. Nothing outside these methods references the locals, so no other file needs to change.

A test should pin down the outputs. The result cell must show "Верно" when `IsTest` is true and "Ложно" when false, both when not in progress. During progress it must show "обрабатывается " + CountRead + "/" + CountIsReading. Profile column headers must keep the "dd/MM/yy", newline, "HH:mm-HH:mm" shape. Chart points must get `rX = index + 1` and the HH:mm label. The schedule headers must map T1, T2–T5 and D1–D5 to the same captions and widths. Feeding a known hex tariff value must check the same checkboxes as before. A snapshot comparison of these before and after is probably the quickest guard.